In the payment report workbook, the demo watermark cell is held in a one-letter variable, `w`. That makes the block harder to read than the `title` code next to it. The variable should get a descriptive name, with no change to output, so the workbook code stays consistent and easy to maintain.

When `demo` is set, `PaymentReportWorkbook` writes a watermark before anything else. It grabs `sheet.Cell(row++, 1)` into a local called `w`, sets its value to `text["Watermark_Demo"]`, and styles it bold, size 16, in red. The very next cell is named `title`, so the single letter stands out. It tells a reader nothing without looking at the assignment. This is part of a wider naming cleanup across the report and document builders, where other terse or unclear locals are getting descriptive names too.

Renaming `w` to `watermark` is the whole job. I considered collapsing the block into a chained style call, but that would change structure rather than just meaning, so I keep it as is. The variable is scoped to the `if (demo)` block, so nothing outside it refers to it. The row increment, value and styling stay the same. No test should need to change. Any existing output comparison for demo workbooks should still pass as a check that behaviour is unaffected.